Loading a save while the dialogue has a room change waiting for its next line does not resume cleanly. The game should play on from the line that was saved, as if the pending room change had never been queued. When the story reaches that room change again, it should happen normally. Otherwise, loading at the wrong moment leaves the player in the wrong room or on the wrong line.

Outside an instant context, the dialogue does not run a command at once. It queues it, and the queue runs at the next line start, when "LineStarted" is sent. In a node like "S / A / <<room Garden>> / B", showing A leaves the room command queued until B starts. The dialogue manager, text box, navigator and save manager persist over the scene reload that LoadGame does. So that queued command probably survives the load. It then fires on the first line start after it, which is the restored "S", or it runs into the room load the save itself starts. Either way the player is moved before the story gets there.

I want the load to drop whatever is still queued and resume from the save's line. I could instead guard the room command while a room is already loading, the way ProgressTime now skips LoadRoom when RoomManager.IsRoomBeingLoaded. That would still let the stale command run once the load finishes, so discarding the queue is the better fit. Where the queue is kept and cleared still needs a look.

The test should save on "S" and advance to "A". It should then call LoadGame on the next frame, outside the key handler, the way a menu would. It checks "S" after the load and "A" after one press. After the next press it checks "B" with the current room being Garden, which proves the room change still happens in its proper place.